View models built on the reactive property-changed base class have no easy way to say that one property is derived from another. Subclasses must remember to raise the dependent property's change by hand, which is easy to miss. Derived properties should update automatically whenever their source changes.

The base class exposes PropertyChanged as an observable of property names, and OnPropertiesChanged already treats a null name as "everything changed." What it lacks is a declarative way to chain a dependent property to its source. So I add a protected helper, taking source and target names, that filters the observable for the source name or null and re-raises the target through OnPropertyChanged. Subclasses can then declare the relationship once in their constructor instead of scattering extra notifications through setters. Letting null through matters: a bulk refresh should also reach derived properties.

The subscription goes into the existing Disposable container so it ends with the object's lifetime. I need System.Reactive.Linq for Where. One risk is a cycle: linking A to B and B to A would recurse, and so would a self-link, so that should be avoided. A null arriving also re-raises the target redundantly; that is harmless. Tests should check that a source change raises the target, an unrelated change does not, and OnPropertiesChanged also raises it.